The hero card (HeroInfo) now behaves differently depending on where it is shown. On the cloned avatar in the single-hero draw window, the card should not use the behaviour that suits other screens. The draw result and the detail view should look as intended.

ShowOneHeroWndComponent fills the cloned avatar, cItem, in two places by calling ShowHeroInfo(oneInfo) on its HeroInfo component. One is the else branch, where the record goes onto the clone built in ShowOne. The other is ShowDetail, which shows the record again and only works once ShowOne has created cItem. HeroInfo.ShowHeroInfo is changing elsewhere to take a boolean that switches part of its display. The single-hero window wants that part off on its clone, so both calls here pass false.

I pass the value at each call site instead of leaning on a default parameter. That keeps this window's choice visible and stops it from silently changing if the default ever changes. Both calls must agree, or reopening the detail would show the card differently from the first reveal.

Every other caller of ShowHeroInfo in the project still needs a look to confirm which value it should pass. A test should check that both the draw result and ShowDetail render the clone with the option off, while other screens keep their own setting.